The tree control's Ajax actions (make private/public, delete object, delete folder, empty can, copy) do not work as intended. The calls need the session values that decode the user cookie, and those are not there. Item lookups pass the user but never filter on it, so they can match any user's item. The check that tells a folder from a file is wrong. Deleting a folder neither removes its permission rows nor runs its final delete cleanly. Each action should act only on the signed-in user's own items and clean up completely.

Every Ajax method in this control is marked with a bare [AjaxMethod()]. Yet makePrivatePublic and deleteObject read Session[acDef.SESSIONkeyPrivat1] and Session[acDef.SESSIONkeyPrivat2] to decrypt the "kdo" cookie. Without asking the Ajax handler for session state, Session is probably unavailable in those calls, so the decrypt path fails before any query runs. I'll give each method HttpSessionStateRequirement.Read. That covers makePrivatePublic, deleteObject, deleteFolder, emptyCan and copyObject. Read access is enough because none of them write to the session, and the other controls changing alongside get the same treatment.

The lookups on podatki pass both "kdo" and "id" as parameters, but the SQL only says where id=@id. The decrypted user is sent and then ignored, so any row with that id matches whoever owns it. I'll add "and kdo=@kdo" to each of those selects: the private checks and the koren lookup in makePrivatePublic, and the koren lookup in deleteObject. The parameter is already bound, so nothing else around them needs to change.

In deleteObject, naziv.CompareTo(".") < 0 is a lexicographic comparison. It is not a test for whether the name contains a dot, so DoDelete depends on how the name sorts. The intent is plainly "no extension", which is IndexOf(".") < 0. The branch taken when allowByDocLimit is true currently jumps straight to ShekIsp without setting status or checking ownership. I'll have it run the same owner-filtered koren query and store retMsg in status, and jump only when retData is non-null. Otherwise it falls through to the existing "Not possible to delete non-empty folder! 1" result. At the MakePublic label, kateri should be replaced by idID when idID holds a non-empty value, so the pformid lookup works on the right row. Where idID gets filled still needs a look.

The folder-deletion tail in deleteFolder has three faults. At ShekIsp, ispVol is set from status, which is a previous query's message and not the item id. It should be kateri, because preistecitudi and vsehperm are keyed by shramba. The vsehperm delete binds "dostop" while its SQL also references @shramba, which never gets a value. I'll reduce it to shramba=@shramba and kdo=@kdo, binding ispVol as shramba. The else-branch delete filters on podatkitemp.kdo while deleting from podatki, and that table is not in the statement, so it has to become podatki.kdo.

A few edge cases matter. makePrivatePublic maps kateri "2" to an empty string, which with the owner filter simply finds nothing. An item owned by someone else now yields a null retMsg or an empty DataSet, and the code must treat that as "nothing to do" rather than proceed. The user passed into deleteFolder comes from a cookie that is not RSA-encoded, as the existing comments say, so those deletes keep using it as-is. The caller in the other control now sends a checked node to deleteObject when the query returns any row and the node equals obrobljen. Before, it required more than one row and a node different from obrobljen.

Tests should show that deleting a checked item outside the shared view reaches deleteObject and leaves the user's podatki row with aktiven set to 0, while podatkitemp stays intact. They should also show that the owner filter stops changes to another user's item. Teardown has to clear podatki by owner, vsehperm and preistecitudi by shramba prefix, and izvajalci, so later runs start clean.